Every list endpoint that takes an `orderby` parameter checks it against the same long regular expression, and that expression is pasted inline into many controllers. Keeping those copies identical is fragile, and one copy already differs by an escaped dot. The check should live in one reusable place so that all endpoints accept and reject the same ORDER BY lists.

In this controller the ordering block checks `orderby` inline. If it is empty, the query falls back to `ORDER BY cau_codice`. Otherwise it must match a pattern for comma-separated identifiers, each optionally followed by ASC or DESC, ignoring case; anything else raises a BadRequest with "Ordinamento non valido". The same pattern is repeated in many controllers, including the Rentri ones and the one with a private `IsValidOrderBy` wrapper, and one copy writes the dot as `\.`. I replace each inline call with one string extension, `orderby.IsOrderByList()`. Each call site then reads plainly, and once nothing else in a file uses Regex, I drop that file's `System.Text.RegularExpressions` import.

The extension has to keep exactly the same semantics: it is anchored at both ends, allows leading and trailing whitespace, requires a letter or underscore as the first character, allows dots for qualified names, and ignores case for ASC and DESC. The error messages and the default orderings stay as they are in every file. Tests should accept "a", "t.col desc" and "a ASC , b" and reject "1a", "a;drop" and "a DESC DESC". Empty input is already handled before the check runs.